Our WebForms controls quietly skip registering their stylesheet links whenever the page has no server-side header. A control then renders without its CSS and nothing reports why. We want a missing runat="server" head to show up as an obvious failure, the same way in every control.

Right now this control builds two HtmlLink elements, one for commonCss and one for themeCss. Each is added to Page.Header.Controls only if Page.Header is non-null. When the page's head is not a server control, both links are dropped without any sign, and the control ends up unstyled. The same guard appears in many other controls in the namespace, sometimes as a braced if and once as `?.` chaining. I want all of them gone together so the behaviour is consistent everywhere.

I'm removing the check rather than logging or falling back to another place in the page. A page without a server-side head is a setup mistake, and failing loudly at the add call is the clearest way to report it. An exception thrown from this spot does not name the cause directly. The sibling controls carry the same guard, so they all get the same edit. A test should check that a page with a server head gets both links. It should also check that a page without one now fails instead of rendering without CSS.